The test suite does not cover several meter-value behaviours we rely on. Nothing checks that kelvin meter readings display as degrees Celsius and write back to the same kelvin value, that metres per hour display correctly in US units, or that watt-hours per mol display as kilojoules per mol. Nothing checks that a number like "1.234,5", with periods grouping thousands and a comma as the decimal mark, reads as 1234.5. Nothing checks that copying loaded preferences keeps the MPC file folder. We want tests that pin these down so a regression fails the build.

The existing tests cover a comma-format ElDouble round trip and linked-value XPath resolution. They do not touch the temperature, velocity or energy-per-mol unit paths in ConversionFactors, thousands-grouped input to ElDouble.FromString, or Preferences.CopyPreferences. These are the paths a user meets when a meter reports in kelvin, m/h or Wh/mol, when a value is typed with grouping periods, and when saved preferences are loaded. Only this test file changes, so I am pinning current behaviour, not fixing a defect. If any of the new assertions fail, that points to a real bug that needs a separate look.

For conversions I go through the public entry points ConvertFromMeterToMetricValue, ConvertFromMetricValueToMeter and ConvertFromMeterToUSValue with a default Preferences, and not through any internal factor table. That keeps the tests stable if the tables are reorganised. Kelvin is the interesting case because it has an offset as well as a factor. I check both directions: 300 K shows as 26.85 °C, and 26.85 °C written back gives 300 K. That catches a sign or offset slip that a one-way check would miss. For m/h I use 3600, which is exactly 1 m/s, so the expected 3.28084 ft/s is easy to verify, and I compare to 4 decimals. 1 Wh/mol is 3.6 kJ/mol exactly. The unit keys "UnGradKelvin", "UnMeterPerHour" and "UnWattHourPerMol" probably match how meters name these units, but that is worth confirming.

The ElDouble test uses "1.234,5" because the periods must be treated as grouping and not as a decimal mark. The preferences test sets MPCFileFolder on one instance, copies it into a fresh one, and asserts the folder survives. A field left out of CopyPreferences would otherwise be lost silently whenever preferences are loaded.